The settings dialog in the CEIP settings UI has a misspelled private field, `SingleButtongUI`, which tracks whether the dialog runs in single-button mode. The typo makes the code harder to read and search. The constructor also declares a local `Udcicon` set to `SystemIcons.Question` that is never used, which is dead code and likely a compiler warning. I want the field spelled correctly everywhere it is used and the unused local gone, with the dialog behaving exactly as it does today. It is a small cleanup, but it keeps the file tidy for the next person.

The dialog keeps a private bool, currently spelled `SingleButtongUI`, that the constructor sets to true when `UdcState` is `UDCState.None`. It is read in several places. The constructor uses it to decide whether to relabel the remaining button. The radio-button handlers use it to enable `CancelButton1`. `CancelButton1_Click` uses it to choose between `DialogResult.Cancel` and `DialogResult.OK`, together with `VLADialog`. `UdcSettingsUI_FormClosing` uses it to cancel closing while `AllowClosing` is false. The only problem is the stray "g" in the name.

Because the field is private, renaming it to `SingleButtonUI` is a change within this file. No other part of the project can reference it, except perhaps through reflection, which I would not expect for a WinForms dialog field. I still want to search the solution for the old name to be sure. The designer partial class is the one place a private field could be touched from outside this file, so I will check that the name does not appear there. I will rename every use together: the declaration, the constructor assignment and branch, both radio handlers, the cancel handler's ternary, and the closing guard. A rename that misses one use will not compile, so the build itself catches omissions.

In the constructor, `Icon Udcicon = SystemIcons.Question;` is assigned and never read afterwards. `SystemIcons.Question` just returns a shared icon, so removing the line has no effect on the form. I will only delete it, without wiring the icon into the form, because wiring it in would change the UI and that is not the goal here.

Nothing about the logic changes. The expressions and conditions stay identical apart from the identifier, and the initial value stays false. Any test only needs to confirm unchanged behaviour. With `UDCState.None`, the dialog refuses to close until `CancelButton1` is clicked. Picking either radio enables `CancelButton1`. Clicking it returns OK, unless `VLADialog` is set, in which case it returns Cancel. With any other state, closing is allowed and the button returns Cancel.